Several UI classes cast values to a type they already have, such as casting the saved-views tab's View to UcDataGridManagementAbstract before calling RefreshControls or HideToolBarControls. These casts add noise, hide the real declared types, and make readers wonder whether a cast can fail. I want these calls written directly against the existing types, with no change in behaviour.

In the saved-views tab code, moving a view up or down, deleting views and hiding the toolbar controls all reach the grid control through ((UcDataGridManagementAbstract)View) before calling RefreshControls or HideToolBarControls. That only makes sense if View's declared type lacks those members. I believe View is probably already declared as UcDataGridManagementAbstract, or a type exposing both methods, so the cast does nothing. I still need to check that declaration before relying on it, because if it were a base type the cast would be doing real work. The same pattern shows up elsewhere. There are casts of e.ClickedItem to ToolStripItem, of GetPresenter() to PreviewerPresenter, of GetView to MeltaRexDockableView, and of image lists to ImageList.

I am not adding a typed accessor. Dropping the casts is enough and keeps each call the same. The row selection after a refresh, at selectedItemIndex + 1 or - 1, stays as it is. Calls bind to the same methods, so no runtime behaviour changes. The real test is that everything still compiles. A quick run of the move-up, move-down and delete flows would confirm the grid still refreshes and the moved row stays selected.